When the player possesses a soldier, that soldier's own AI combat loop keeps running, and its troop stays selected, which also keeps the game slowed for the pick. Possession should give the player sole control. When possession ends and the soldier is still alive, its normal fighting should resume.

Today the possess start path resets the unit's agent path and turns off `updateRotation`. It then starts `StartPossess` on the battle component and switches the FSM to the Possess state. Nothing stops the unit's `BattleMgr`, so its battle loop keeps acting while the player steers the soldier. The troop also stays in `TroopMgr.shared.TroopSelected`. So I stop the battle manager with `StopBattle(false)` before the possess coroutine starts. I deselect the troop through `DeselectTroopBasedOnInteractionMode` with `UserSelect`, so deselection takes the usual path and presumably also clears the pick slowdown, rather than my clearing fields by hand.

On exit, I call `ForceStartBattle` only inside the block that already starts `ExitPossess`, and only when the unit is non-null and `IsUnitAlive`. A dead soldier must not restart combat. The null-conditional covers units without a `BattleMgr`. A test should check that after possession the unit's battle loop is stopped and no troop is selected. After exit, a living unit should fight again and a dead one should not.